The sync export code no longer builds against the current shared data libraries. The change-tracking operation values, the fact-class flag for relationship (timeline) facts, and the rich-text format options have been renamed in the shared assemblies. The master-source and citation export still uses the old names. It also carries a type alias that no longer fits. The export needs to compile again and behave exactly as before. That means added, updated, deleted and unchanged sources, and citations on relationship facts, must reach the sync service the same way. Users must not see any difference in what is uploaded.

The source and citation export in this file does three jobs. It builds `_changedMasterSourceIds`. It then walks `_listMasterSources` to emit `FTM.Sync.Data.Source` entries. Finally it writes citation references for each person. The work is driven by the `FTM.Data.DB.DataOperation` value stored per id. Sources that a person references but that did not change go in as `None`. Sources whose `UpdateDate` passes `HasObjectChanged` go in as `Update`. A `Delete` value makes the export send a source that carries only ids and the Delete operation. For a source that was never uploaded, a `Delete` sends nothing. None of these names exist any more in the shared enum, so the file fails to compile.

The cause is a rename in the shared data layer. I map the old names onto the new ones: `None` becomes `Unmodified`, `Update` becomes `Modified`, `Delete` becomes `Deleted`, and `Add` becomes `Added` in the person export next door. The relationship code that queues people now passes `Modified` as well. I keep the call sites and control flow exactly as they are. This is a rename, not a change in behaviour, and the branches that compare against these values must keep choosing the same paths.

The fact-class test is the subtle part. Three places check whether a citation's associated fact is a relationship fact. They do it with a bitwise AND against `FactClasses.TimeLine`. In one place this finds orphan citations, where the relationship does not include this person. In two places it sets `bRelationship` for `GetFactCompositeId` when writing citation-reference deletes. I point all three at `TaldaTor.Shared.Interfaces.FactTypeInfo.Union`. I write the name fully qualified, so it cannot clash with any other `FactTypeInfo` or `Union` in scope. The mask-equals-mask shape stays the same. I still need to confirm that `Union` marks exactly the facts that `TimeLine` used to mark, because the composite fact id depends on it. Both ends of a comparison must use the same member, or the flag silently goes false.

The format options are similar. `templatizedFormatInfo.Options` clears one bit so that templated titles and notes are formatted without attributes. The old `AddAttributes` member is gone, and the member that now exists for this purpose is `RtfFormatInfo.FormatOptions.RTF`. The comment above it still speaks of attributes. I need to check that clearing `RTF` really leaves the other options alone and yields the same unattributed text. Otherwise source titles change in the upload. If the meaning differs, I should fix the comment or pick the right member.

The `Media` alias to `FTM.Sync.Data.Media` goes away. It is probably unused here now, or it collides with a type name from the updated namespaces. In the sibling files I see explicit `FTM.Sync.Data.Place` and `FTM.Sync.Data.Repository` qualifications that resolve the same kind of ambiguity, and I follow that style. Those files also rename `FactTokenName` and `DateModifier` members and change `NewHomePerson` to an id. So the whole export has to move together. Other files not yet touched probably need the same treatment, and a full build will tell.

Tests should pin the observable output. An unchanged but referenced source still appears in the sync project. A modified source is emitted with its fields. A deleted source that has an online id yields a Delete carrying only ids, and one without an online id yields nothing. A citation on a relationship fact that does not include the person is treated as an orphan. Citation-reference deletes on relationship facts produce the relationship-style composite fact id. Templated source titles come out without attribute markup.